The three TDAU helper methods in the flash hardware class (stop diode readout, check the TDAU is connected, start diode readout) each declare their read buffer as null and then assign it on the next line. This is dead code that adds noise and can raise "unnecessary assignment" analyzer warnings. Tidy these helpers so each buffer is set straight from the device read. Behaviour must stay exactly the same.

In StopTdauDiodeReadout, CheckTdauIsConnected and StartTdauDiodeReadout, each helper sets `dataRet` to null and then overwrites it straight away with the result of `intecInterface.ReadDeviceByAddress`. The null value is never read, so the first assignment is redundant. I will merge the declaration and the read into one statement in each method.

Nothing else changes. The addresses stay the same: `(1u << (deviceIndex + 16))` ORed with 0x238 or 0x201, with a length of 4. The bit handling stays the same: set bit 0 to stop the readout, clear bit 0 to start it, and throw if bit 0x10 is not set in the connectivity check. The exception message and the write-back calls also stay as they are.

I am considering a shared helper for the repeated read-modify-write on 0x238, since the two readout methods differ only in one bit. That would widen a cleanup into a refactor, so I am leaving it out.

If `ReadDeviceByAddress` can return null, the code throws a NullReferenceException on the first index access. That is true before and after the change, so the null handling does not change. No other file needs to change. Existing tests should still pass unchanged: stop sets bit 0 of the byte at 0x238, start clears it, and the check throws when bit 0x10 at 0x201 is clear.